The comments on public types and members in the quest system, and in related game code, are plain // comments. IDEs and documentation tools don't pick them up, so callers see no hover text or generated docs. Make these descriptions proper XML doc comments so tooling surfaces them.

The comments on QuestSystem, Untrack and IncrementProperty already say useful things. They describe how progress is kept in storage by quest id, that untracking forgets progress, and that null entries in filters are ignored. Because they are plain line comments, though, IntelliSense and doc generators skip them. The remedy is to wrap each existing text in a summary element unchanged. I'll avoid rewording the text or adding param and returns tags, so that the change stays purely about format and no behaviour or meaning shifts.

The same convention applies to the other game code that describes its public API this way, such as the quest chain's currentDef, currentQuest and Complete, and the store's GetProductType. Other files probably need the same treatment so the codebase stays consistent. Nothing executable changes, so there is no test to write. The only check worth making is that the build still succeeds, and that it emits no malformed-XML doc warnings if documentation output is enabled.